The join predicate that pairs a full ordering record with a compact details record compares the wrong field against the details' OpeningDate, so pairs are matched or dropped on the wrong value. Also, files are read only with the machine's ANSI code page, so results vary between machines. I need correct date matching and a predictable, BOM-free UTF-8 option for plain-ASCII files.

Today the predicate requires three things. The Reference must equal the Name. Checksum % 10000 must be 1. A field named UPerxD9fB on the ordering record must differ from OpeningDate. What UPerxD9fB holds is unclear. The surrounding comment says the third test is a date inequality on DateTime, and ProcessedDate is the field meant for it. Related code elsewhere is moving away from that opaque name toward real field names such as StartDate and RecordId. So I'll compare pair.a.ProcessedDate and leave the Reference/Name test and the checksum test as they are. A test should fix these cases: Checksum 30001 with different dates matches, equal dates do not match, and -30001 never qualifies.

For encoding, the only option now returns Encoding.Default, and on .NET Framework that is the system ANSI page. I'll add a helper that returns new UTF8Encoding(false). I'm not using Encoding.UTF8 because it writes a byte order mark. Text that stays within 7 bits reads and writes the same either way. Bytes above 127 from true ANSI files will decode differently, though, so each caller needs a look before it switches. A test should check that GetPreamble is empty and that ASCII round-trips.